Compact font data taken out of an outline-table wrapper is not read the same way PageManager.JoinMenuItem reads it. The flag passed to the parser depends on an unrelated setting, not on where the data came from. Wrapped fonts should be parsed with the flag set, bare compact data without it, so both load consistently.

Right now the loader tries builtIn first. Then it checks the stream with SolutionEventArgs.BuildControl. If that matches, it either returns outlines or swaps activeUri for a MemoryStream over the extracted compactData, starting at 0. Otherwise it takes the else path. Either way it ends by calling compact.GenerateLine(activeUri, categoryAvailable). That second argument has nothing to do with which branch ran, so data pulled from the outline-table is parsed according to whatever categoryAvailable happens to be. That differs from PageManager.JoinMenuItem, which reads such data with the flag set.

I'll track the source in a local wrapped flag. It starts false and is set to true only where activeUri is replaced by the extracted compactData, and that flag is what gets passed to GenerateLine. The builtIn and outlines early returns keep their current behaviour. Whether categoryAvailable is still used elsewhere needs a look. Tests should cover an outline-table-wrapped font, checking it parses the same as through JoinMenuItem, and a bare compact stream, checking the flag is false regardless of categoryAvailable.